Most of the app tests follow one pattern: start the app, send a few phone commands, and check what the screen log shows. Each check is still written as its own hand-made test with its own assertions. Adding a case means copying a whole method. When an early assertion in a multi-step test fails, the later steps never run. The expected output is also spread across Contains, Equal and Matches calls. I want these checks kept as one table of command sequences and the expected screen output, with every row reported on its own. Tests that inspect app objects directly should stay separate.

Right now JobTests has one Fact per behaviour: links handed in, links in the page, keyboard/pause/resume, back, pull-to-refresh, the error screen, recreate, video, page bridge, and no-finger logout. Each creates a Run, calls run.Do with one or more commands, and asserts on the returned text. Some use Assert.Contains, some Assert.Equal, some Assert.Matches. Several chain two or three steps on the same Run, so one failure hides the rest, and adding a new case means writing another method.

Nearly all of these reduce to the same pair: a command sequence and a pattern the output must match. I will turn them into one xUnit Theory. Each InlineData row holds the commands joined by "|", split before the call, plus a regular expression. Assert.Matches can express all three current styles. A substring becomes an unanchored pattern, exact equality becomes a pattern anchored with ^ and $, and "nothing printed" becomes "^$". Splitting with commands.Split('|') hands run.Do a string array, and the existing multi-argument calls suggest Do takes params. I still need to check that it accepts an array directly. A pipe is safe as a separator because none of the commands use it.

The regexes need care. Literal ?, ( and ) must be escaped, so I use verbatim strings with \? and \(200\). Since . does not cross newlines, steps that print an unknown amount in between use (.|\n)*. The plain "browser: https://www.example.org/" row keeps a real newline in a normal string. Its unescaped dots still match the literal text. Anchoring with $ keeps the "only this, nothing after" meaning where the old test used Equal, for example the keyboard row, where the second "keyboard open" must print nothing.

Splitting the chained tests into independent rows changes a few of them. The old back test also ran "tap URL/b" then "longback" on the same Run. Now longback gets its own row after "tap URL/a". It expects /a (200), then, after anything, the start page with cbuild=1 (200) at the end. The recreate test asserted that "isapp" was absent and that back returned to Start. I will instead pin the sequence: DoAppDisconnect, then the activity_main screen, then the saved /a (200). Retry now has to show the error screen first and then a load with isapp=android and a pushtoken. The old Start-plus-pushtoken check on restart moves into the table as the "restart" row. Matching cbuild=1&pushtoken assumes the start URL ends in cbuild=1, which I should confirm against Run.Start.

Some checks do not fit the table. The Google sign-in case inspects web.Settings.UserAgentString rather than screen text, so it stays a Fact. It gets renamed to what it now covers, since the host-based tap cases move into the table. The biometric and tenant tests keep their own methods. In the tenant test I fold the last two steps into one run.Do("longback", "restart") call with a single Contains. The startup Fact keeps its two checks, the channel and the Start (200) load, but asserts them separately and no longer requires them to be adjacent.

The table should pin each visible behaviour on its own row, so a failure names the command sequence that broke. That covers the pushtoken on each kind of load, browser versus in-page versus intent routing, keyboard events only on change, back leaving the app only at the first page, refresh being disabled from the page, the error-screen retry, recreate restoring the page, and the video layout swap. It also covers the progress bar, the downloads intent, and auto-logout when there is no fingerprint and the password-expiry fallback is on.